Several screen and week tests each repeat the same four-step setup to begin a fresh career: they install a save store on "Tennis.Ini", create a TournamentData, assign it to CGame.Saves, and start a new game. The duplication is noisy, and it risks drifting if the setup ever changes. Each test should get a started career from one shared place.

Today MenuCommandFillsItsSection and CommandsReadTheCareersRankingScoresAndTheWeeksDraw both enter the data folder and then build the career inline. They set Telemetry.SaveStore to a new SaveStore("Tennis.Ini"), create a TournamentData, make it CGame.Saves, and call StartNew with ModeEvent.NewGame. The week tests copy the same block word for word. If one copy gains a step the others lack, the tests quietly start from different states.

I'll replace each copy with a call to TourTests.StartCareer(), which returns the started TournamentData, and keep DataFolder.Enter() in the test itself. The tests after this point still rely on the global side effects, not only on the returned object. CommandsReadTheCareersRankingScoresAndTheWeeksDraw reads Telemetry.SaveStore directly, and the commands probably reach the career through CGame.Saves. So I need to check that StartCareer sets the save store and CGame.Saves exactly as the inline code did. The assertions stay the same and serve as the check that behaviour has not changed.